Several methods in this figure-list collection cast values to object even though the target already accepts object: when reading a figure by index, assigning an edited copy back in ReMake, filling the sorted result list, and attaching a finished group to its parent when reading END. These casts add noise and draw redundant-cast warnings from the compiler and IDE. I want them gone so the code is easier to read and the warnings clear. Nothing should change in how figures are read, edited, sorted or grouped, including ReMake returning the original object for kinds other than line or arc.

Today the indexer results go through an explicit (object) cast before they are stored in locals like cp and wk, which are declared as object. In ReMake the edited ClsLine or ClsArc copy in wf is also cast to object before it is put back into wk and returned. The sorting loop casts wk[mini] before storing it in L2[i]. The group reader casts wk[No] before passing it to wk[No - 1].Add. Every one of these is a widening conversion to object, which C# already does implicitly, so the casts do nothing at run time and only show up as redundant-cast warnings.

The fix is just to drop these casts. Each assignment target is either a local declared as object or an element or argument that takes the value as is, so the compiled result should be the same. I am not touching the pattern where a local is set to new object() and then overwritten right away. That allocation is wasteful too, but it is a separate cleanup and I want this one to clearly change nothing.

The one spot I need to check is the Add call. Dropping a cast on a method argument can change which overload is picked if the receiver has more than one Add. If wk[No - 1] is a plain ArrayList, there is only Add(object) and nothing changes. If it is some other type with a more specific overload, the call could bind differently, so I will confirm the element type of wk before I drop that cast. The same goes for L2: I need to know what its indexer takes, although a plain assignment cannot change overload binding. The type checks in these methods use GetType().ToString() compared against ClsFigType names. They look at the runtime type, so they are unaffected either way.

Other files get the same treatment, so I will look over them for the overload question too. For tests, existing behaviour should stay pinned. ReMake should return an edited copy for lines and arcs, leave the stored figure unchanged, and return the original object for other kinds. The sort should put figures in ascending order by distance. Nested BEGIN/END groups should still come out with the right parent–child structure. A clean build with fewer warnings is the other sign that this worked.